This connection-state handler no longer builds. The port error enum it compares against has been brought into line with the consolidated `Enums` definitions used elsewhere in the project, and the upward messaging call now takes an extra argument. The handler must compile against these current signatures and keep its behaviour across connection states 2, 1, 0 and the default case.

In the connected case (2), the handler calls `Get_Version_GARLATOR` and checks the result against `Enums.Err_port.No_errors`. If that check fails, it falls back to `TestPortBSL`. It notifies upward when there is no error or when the BSL test returns a message, and it starts the timer only on success. The other states clear the BPI info, send a message and stop the timer. The service loop now compares port results against `Enums.Err_port.Err_No` and calls `SendMessageUp` with a fourth data argument, for example `null` for the write-EEPROM event. So this file is stale in two places: the enum member name and the three-argument `SendMessageUp` calls.

The smallest correct fix is to rename every `No_errors` comparison to `Err_No` and add `null` as the fourth argument to each of the four `SendMessageUp` calls. That keeps the meaning the same, since these notifications carry no extra payload. I'd rather do this than add a three-argument overload: an overload would keep two calling styles alive, and the rest of the code already passes the data argument explicitly. I'll keep all the branch logic as it is, including the `BSL_mode` assignment and `connect_fail_flag` in the default case. It's still worth checking that `Err_No` really is the no-error value. A test should show that a successful version read sends the state-2 message and starts the timer, that a failed read with a BSL message still sends the state-2 message, and that states 1, 0 and default stop the timer.